The IceWarp chat synchronizer still speaks in IceWarp-specific terms when it classifies contacts and folders. It uses an "IceWarp" IM type for people, an "IceWarp channel" IM type for channels, a dedicated IM-channel folder, and the "Person" contact kind. The shared contact model is moving to protocol-neutral vocabulary, and the User contact-class mapping is changing with it. The synchronizer has to follow. Users should keep seeing the same things: people, bots and channels created, filtered, status-synced and cleaned up as before. Only the classification names change, so other parts of the app can treat chat contacts the same way across protocols.

Today the synchronizer tags every contact it builds with protocol-flavoured enum values. ConvertUser picks IMContactType.Bot for bots and IMContactType.IceWarp for everyone else. The channel and member converters build ContactComposer with ContactType.Person. A newly created channel is added to ChatAccount.GetHomeFolder(FolderType.ImChannel). The two maintenance passes rely on the same values. The channel cleanup filters the contacts folder with an ImContactTypeQuery for IMContactType.IceWarpChannel. SyncUserStatuses filters with IMContactType.IceWarp. The vocabulary is moving to neutral names: Room for channels, Contact for ordinary chat users, FolderType.Chat for the home folder, and ContactType.Contact for the composer. The User class in this same namespace also now maps to StandardContactClass.None and StandardContactClass.Public. So every use here has to move with it.

I am doing a straight one-to-one rename instead of adding a translation layer or aliases. A mapping helper would keep the old IceWarp-specific words alive in one more place, which defeats the point of neutral names. The meaning of each value is unchanged. Bot stays Bot, and the Gender arguments (Unknown in some converters, None in others) are left alone.

The pairing between writers and readers is what actually matters. The cleanup pass removes any channel whose Uin is absent from the current id list, including ones with no primary IM. It only sees contacts that match its type query. If the converters wrote one value and the query asked for another, the cleanup would find nothing and stale channels would linger. Worse, SyncUserStatuses would silently skip every user. So the user converter and SyncUserStatuses must both use Contact, and whatever IM type channels receive must match the Room query. I still need to check where channel contacts get their IM type, since that happens in another part of the file from the hunks I'm editing. I also need to confirm nothing else in the project still filters on the old names.

Persisted data is the edge case I can't settle from this file alone. If contacts saved earlier store the enum numerically and the renamed members keep their numeric values, existing channels and users will still match the new queries. If the values shifted or are stored by name, old records would fall outside both filters until resynced. That needs a look in the enum definitions and the storage layer before I rely on it. The comment in User about deleted users being "unknown contacts" now sits above StandardContactClass.None. It probably deserves a wording touch, but that is outside this file.

A test should pin down the round trip. A user converted from the API gets Contact, or Bot when IsBot is set, and is visited by SyncUserStatuses. A created channel lands in the Chat home folder and is found and removed by the cleanup when its id disappears from the server list. A channel that is still present survives. The contact kind on converted users, members and channels should be ContactType.Contact.